When a procedure row exists but its request-document count column is NULL, GetRequestMSGCnt should leave the caller's count alone, as it already does when no row matches. It should not fail or overwrite the value. The DB tests should also cover this NULL case.

GetRequestMSGCnt reads the first column of the matching row and converts it only when lsMsgType[0] is not null. A SQLite reader returns DBNull.Value for a NULL column, not a C# null, so that guard never blocks anything. Convert.ToInt32 on DBNull throws instead of keeping the caller's value. The fix is to test for DBNull directly. I'll also reword the doc comment to say that a NULL column keeps the caller's value, just like a missing row.

In the test, I first delete any leftover 'PROC-NULL-TEST' row so reruns start clean. Then I insert a row with PROC_REQUESTDOC_CNT set to NULL and use the rowid from ExecuteInsertQuery as the message number. I call the method with l_iReqCnt still at 7 and assert it stays 7. That pins the NULL path next to the existing no-row case at -1. It probably also helps that ExecuteInsertQuery closes its reader and connection, and the update path its connection, in finally blocks, so a failure in one test step doesn't leave the connection open for the next.